The terceros business-model file under PribeBex.Base.Modelos.Mivonex.BO.Terceros carries a block of using directives for namespaces it never references: menu, listados info, Ope, the Listados and EntitiesMivonex data contexts, Dto.Base, Dto.Prime.Listados, and the DataContext base config. They add noise, produce unused-using warnings, and suggest dependencies the file does not actually have. Trim them so the file only imports what it uses, with no behavior change.

The file in the PribeBex.Base.Modelos.Mivonex.BO.Terceros namespace still imports PribeBex.Base.Modelos.Mivonex.BO.Menu, Fichas.ListadosRapidos.info, Mivonex.Ope, PribeBex.DataContext.Listados, DataContext.Mivonex.EntitiesMivonex, Dto.Base, Dto.Prime.Listados, PribeBex.DataContext and PribeBex.DataContext.Base.Config.Db. Those look like leftovers. What the code probably depends on is the Companias, Inventario, Res and Usuarios models, ListadosRapidos.Claves, EntitiesInv, the Dto.Mivonex models for afiliados and terceros, the Encabezados and Renglones DTOs, Prime.Models and EF Core, so I keep all of those. The same cleanup is happening in other files, so this is part of a wider pass rather than a one-off.

The risk is an extension method or type that resolves silently through one of these namespaces. PribeBex.DataContext and EntitiesMivonex are the ones to watch, because an entity or context type could come from them. The IDE's unused-using analysis should confirm none of them is referenced. I also need to check there is no ambiguity that these usings were resolving, such as a type name that exists in more than one namespace. The check is simple: the project must build with no new errors and the existing tests must pass unchanged. No new test is needed for this file.